ConfigurePlugin declares a bool return, but it only ever returns true and reports failure by throwing. The caller loops over versions and throws the result away, with a comment explaining why. The signature should show honestly that failure comes only through exceptions.

Right now ConfigurePlugin(int nVersion) is declared to return bool. Any failure throws, such as "Failed to configure the plugin for version [...]". When it does not throw, it falls through to return true. So the return value carries no information. The loop over versionList calls it and ignores the result. That is why someone left a comment saying only an exception changes the outcome. Readers could easily think a false result is possible and start checking for it.

I'll make it void, drop the trailing return true, and delete the now-pointless comment at the call site. Another option is to keep the bool and return false on failure, but then every caller would need checks, and the exception carries the version in its message. The call in the loop is the only use I'm aware of. I should still search the project for other callers, since they would fail to compile if they read the result.

DeconfigurePlugin also returns bool, and I'm leaving it alone here. A test should confirm that a failed configuration still throws and that a successful one completes without error for each listed version.